The builtin-function option flags are named after constraints on argument types (IntTypesSameSize, FloatTypesScalarOnly), yet the CUDA backend uses them to decide a builtin's result type. They should be named for the result they produce, and CUDA return-type inference must behave exactly as it does now.

Today the CUDA backend picks a builtin's return type in three steps. A fixed retType wins. Otherwise, with IntTypesSameSize it returns the integer counterpart of the first argument at that argument's length, so a float4 argument gives int4. With FloatTypesScalarOnly it returns iscalar when the first argument is an integer and scalar when it is not. Read at this call site, the names describe restrictions on inputs, while the code treats them as statements about the output. That is misleading, so I am renaming them to IntegerResult and ScalarResult.

I could keep the old names as aliases, but the compiler's other flag enums are being renamed in the same pass (variable, module-import and type-info flags). One consistent set of names is better than two parallel ones. The branch order must stay the same, because a descriptor carrying both flags still has to resolve to the integer-counterpart result. The enum definition, the descriptor table entries and any other backend that tests these options probably need the same rename, and I still need to check them. A test should confirm the results are unchanged: float4 gives int4, and under the scalar option an integer argument gives iscalar while a float argument gives scalar.